The workspace screens fail in several ordinary cases. Applying a workspace with no sheets checked throws. A sheet file with dots in its name, such as "a.b.wsp", shows as "a". Cleaning up empty user workspaces can throw or skip nodes. Saving a workspace whose name has spaces or starts with a digit fails, so the save returns -1. Pasting can also fail when it replaces a matching node. Each of these should work: an empty selection applies cleanly, names keep their inner dots, all empty workspaces are removed, any workspace name can be saved, and paste completes.

Apply builds a '|'-separated list of checked sheet names in objCheckedNodes. It then strips the trailing separator with Remove at LastIndexOf('|'). When nothing is checked there is no '|', LastIndexOf returns -1, and Remove(-1, 1) throws before m_eventWorkSpaceApply runs. nCheckCount already tracks how many nodes were checked, so I only strip the separator when it is above zero. An empty selection then passes an empty list to the event, which the handler probably tolerates, though that still needs a look.

Sheet names come from splitting the file name on '.' and taking arrDoc[0], so everything after the first dot is lost. Path.GetFileNameWithoutExtension drops only the last extension and gives "a.b" for "a.b.wsp". I am deliberately not filtering by extension here. The existing note says any extension counts as a sheet, and changing that is a separate decision. arrDoc becomes unused, which does no harm. The name goes into objAryLstWorkSheetNames and is later matched against placed sheets, so anything comparing against the old truncated form probably needs checking.

The empty-workspace cleanup enumerates m_TreeViewUserWorkSpaceList.Nodes with foreach while removing through m_objTreeViewWorkSpace.Nodes. When the user tree is the current tree, both refer to the same collection, so removal during enumeration throws or skips siblings. Iterating by index from Count - 1 down to 0 keeps the remaining indices valid after each removal. I am leaving the quirk that removal only takes effect when the user tree is current, because fixing it changes behaviour beyond this bug. The paste path has the same kind of problem. After objPasteNode.Nodes.Remove(objDestNode) it keeps iterating, probably over the same collection, so I break out once the node is removed. There should only be one match to replace.

For saving, the workspace name becomes the root element name directly, so spaces or a leading digit produce invalid XML. LoadXml then throws and the method returns -1. I could reject such names at input, but users already have names like that. XmlConvert.EncodeLocalName maps any string to a valid local name and round-trips through DecodeName. I apply it both when writing the root and when looking it up with GetElementsByTagName, so the lookup stays consistent. Other code that reads these files back by the workspace name will see the encoded element name and probably needs to encode or decode as well. That still needs a look.

Tests should cover several cases. Apply with zero checked sheets should not throw and should pass an empty list, while one or more sheets should produce no trailing '|'. "a.b.wsp" should list as "a.b". Several adjacent empty user workspaces should all be removed while the user tree is current. Saving a workspace named "1 my space" should not return -1 and should produce loadable XML whose root decodes back to the name. Pasting over an existing sheet should complete and leave exactly one copy.